The credential model now names the domain account type differently, so the backup storage admin setup no longer builds against it. The lookup and the creation of the GuardianStorageAdmin credential should use the current type name again. Both must keep agreeing, so an existing credential is found and reused.

CreateStorageAdminAsync builds an OData filter from the machine-qualified GuardianStorageAdmin name and `credentialType.DomainAccount`, searches GraphPath.Credentials, and reuses a match. If nothing matches, it builds a new passwordCredential with the same type. The credential type enum has been reshaped, and `DomainAccount` is probably now `activeDirectory`. Elsewhere the same reshaping turns `unspecified` into `undefined` and `upToDate` into `online`, so this is one model update moving through the callers. I just switch both uses to `credentialType.activeDirectory` and leave the logic alone.

The filter interpolates the enum's name, so the text sent to the service changes too. Credentials saved earlier under the old value may not match anymore. I should check how the service stores and compares this field. Otherwise a second admin credential and local account could be created on upgrade. A test should check that the filter and the new credential use the same type value, so the reuse path still finds what the create path saved.